The web service interface classes hold their two service proxies in fields with meaningless names, so nobody reading a method like GetUserRecord or UserExists can tell which field is the Calveren service and which is the other one. Mixing them up would quietly send requests to the wrong backend. I'd like every place that talks to these services to use names that say which service each one is, in every file that uses them. Which service receives a call, what is sent and what is returned should not change.

Each public method here follows the same shape. It encrypts or prepares its arguments, checks whether WebServiceInterface.WebServiceConnected equals WebServiceConnectedEnum.CALVERENWebService, and calls the same method on one of two fields. The first field handles the Calveren case. The second handles every other value. This covers GetUpgradeRecord, GetAllUpgradeRecords, AddUserRecord, DeleteUserRecord, DeleteUserRecord2, EditUserRecord, EditUserRecord2, GetUserRecord, GetAllUserRecords and UserExists. The two fields are called c27a3451920acff48e2fef9d665578bda and cca26690f6b9077fda474cab2c6f5f53d. It is unclear why they have those names, but the names say nothing about which backend each one is.

That is the whole problem. The branches are almost identical apart from the field, so the only way to check that the Calveren branch calls the Calveren proxy is to go and find the field declarations. A copy-paste slip that swapped the two fields in a single method would compile, look plausible and be hard to catch in review. The routing itself is fine. The readability is the issue. I'll name the fields calverenWebService and blackbirdWebService, so the branch condition and the field it calls can be checked against each other on one line.

The repeated if/else suggests a larger cleanup: a single helper that returns the active proxy, with every method calling through it. I'm not doing that here. The two proxies are probably separate generated client types with no shared interface, so such a helper would need an interface or adapter layer. That changes structure in many methods at once and makes this step harder to review. A pure rename keeps every call, argument list and ref parameter exactly as it is, and a reviewer only has to confirm that the new names match the branch conditions. The duplication can be dealt with later on top of clearer names.

Behaviour has to stay the same in the cases that matter. Any WebServiceConnected value other than the Calveren one still goes to the second service. The Encryption.Encrypt and Decrypt calls around the service calls stay as they are. The ref arguments in GetUserRecord, GetUserRecord's decrypt step and GetAllUserRecords' row loop behave the same, and the existing catch blocks still surround each call. I won't touch the enum. Other files compare against differently named members such as USE_CALVEREN_WEBSERVICE and Calveren, which is a separate inconsistency that still needs a look.

The rename can't stop at this file. The fields are used from several other files in the GartaLor.WebServiceInterface namespace: the warranty, config-sound, FIR-bandwidth and signal-path code and more. Each of them needs the same change, and the field declarations and whatever code constructs the proxies have to be renamed at the same time, or the build breaks. I still need to check whether anything refers to these fields by string, for example through reflection or configuration. That is probably not the case, but a compiler won't catch it.

For testing, the main guarantee is a clean build with no remaining references to either old name. Beyond that, a useful test would set WebServiceConnected to the Calveren value, call a few of these methods, and assert that the request reaches the proxy held in calverenWebService. With any other value, it should assert that the request reaches blackbirdWebService. That only works if the proxies can be substituted in a test, which I'll need to check. Without that, I'll rely on the build and a careful review that each branch still pairs the Calveren condition with the Calveren field.